The player and enemy scripts carry a lot of redundant code: casts the compiler already handles, component lookups repeated on every call, and temporary variables that add nothing. This makes them harder to read and maintain. They should be tidied up so they read cleanly, while gameplay behaviour stays exactly the same.

In the dash routine in PlayerMovement, `GetComponent<AudioSource>()` runs on every dash to get a local `sounds`. It then stops it, randomises the pitch between 0.8 and 1.2, and assigns `dashSound`. I want that routine to use a class-level `sounds` reference instead of doing the lookup each time. Before I drop the local, I need to check that a field of that name exists and is assigned before any dash can happen, probably in Awake or Start. If it isn't, the first dash throws a null reference. The wall check in the height loop casts `walls` with `(int)`. Unity's LayerMask converts to int implicitly, so the cast is noise, and the ray hits the same layers without it.

The other scripts get the same kind of cleanup. There are redundant Vector2 and `as` casts. Flap has a doubled `Mathf.Min` that reduces to a single one. ShipMovement has pass-through locals. PlayerDamage repeats a `PlayerMovement` lookup where `movementScript` can be used instead, but I still need to confirm it is assigned. A test should pin down that dashing still plays `dashSound` at a pitch in that range, and that walls still stop horizontal movement at each ray height.